The visibility filter enums use inconsistent member names. Some callers write All, others OnlyVisible, others VisibleCategory or FieldsVisibleOnly, and the names don't say what they do. VisibleCategory even hides invisible categories. Filter values should read consistently and plainly across field and category filters.

In this file, the category filtering skips all rules when the filter equals CategoryVisibilityFilter.All. Otherwise it checks flags: WithoutFields hides a category with no fields, and VisibleCategory hides a category whose IsVisible is false. A comment already admits that name is backwards. Elsewhere, defaults spell the same idea as OnlyVisible or FieldsVisibleOnly, and the field enum uses All too. So the problem is naming, not behaviour. I am renaming the members to ShowAll and ShowOnlyVisible on both enums so every call site reads the same. I am not adding aliases, because duplicate values would keep the confusion alive.

Here I only swap the two comparisons and leave the logic unchanged. The enum definitions, the base and derived parameter defaults, the association structure field query, and probably other callers all need the new names. The "All means" and "VisibleCategory flag" comments may need rewording too. A test should confirm that ShowAll hides nothing and ShowOnlyVisible hides an invisible category.